Parts of the colour-grading component are hard to read and review because their local variables have meaningless names such as num, num2, num3, flag, flag2, vector, vector2 and gameObject. The same goes for redundant float casts and an underscore-prefixed parameter on TimeCourse_UpdateLUT. Anyone checking the colour maths, such as the RGBM encoding, the xy-to-LMS conversion or the white-balance gain, has to translate each name back into its meaning. The code should say what it computes, in the same vocabulary as its comments, and its rendering output must stay exactly the same.

The colour-grading component already has good comments, but the code under them does not match. EncodeRGBM's comment explains the scale that is floored at 1e-6 and rounded up to a 1/255 step, yet the variable is num. CIExyToLMS takes chromaticity x, y with luminance fixed at 1, but the XYZ values are called num, num2 and num3, and the LMS results are called x2, y2 and z. The white-balance routine divides one vector by another, and the only hint about which is which is the comment about mapping the chosen white onto the reference white. Nothing is broken. The cost is that every review of this maths starts with decoding the names.

I am going to rename locals so they carry their meaning. The scale becomes scale. The CIE quantities become Y, X and Z, and the cone responses become L, M and S, matching the standard notation the matrix coefficients come from. C# is case-sensitive, so uppercase X and Y sit beside the parameters x and y without conflict. The two white points become referenceWhite and chosenWhite. The colour-space check in both the NORMAL and EX branches becomes linear. Those branches are sibling blocks of an if/else, so reusing the name in each is legal. The Canvas lookup in the debug-texture setup becomes canvas. In TimeCourse_UpdateLUT, I am renaming the _lutTexture parameter to lutTexture. I am leaving Data as it is, because it is the preset argument and its name is at least descriptive.

In the two LUT loops I am also dropping the explicit casts in the t computation. The numerator 1f is already a float, so width - 1 and i get promoted anyway. The integer subtraction happens before promotion in both versions, so t is bit-for-bit the same: 0 to 1 in steps of 1/(width - 1). I considered going further, for example pulling the shared curve-evaluation loop out of the component's own LUT update and TimeCourse_UpdateLUT into one helper. That would change structure, not just names, and it deserves its own change. The same restraint applies to the nearby image-effect scripts, depth-of-field and fast bloom. They get the same treatment of naming locals such as focalPoint, focalDistance01, aspect, offsetScale and spread, with no change to logic.

The one thing that is not purely internal is the parameter rename. TimeCourse_UpdateLUT is public. Positional callers are unaffected, but any caller that passes the argument by name as _lutTexture would stop compiling. I need to search the project for named-argument uses before committing. I also want to confirm that none of the new local names shadow a field the methods rely on. Shadowing would compile silently, so a quick check of the class's fields for scale, linear or canvas is worthwhile.

Edge cases are the ones already present, and they must not move. The 1e-6 floor still keeps black from dividing by zero. CIExyToLMS still requires y to be non-zero. The keyword enabling still depends on both _toneMapping and linear colour space. I am not altering any of these conditions, only what the boolean is called.

Since the intent is zero behavioural change, a test should pin down outputs rather than structure. EncodeRGBM on (0.5, 0.25, 0) should still give alpha 128/255 and red of about 0.996, as the comment states. CIExyToLMS and the white-balance gain should return identical vectors for a few temperature and tint values, including zero and both signs of temperature. A generated LUT should match pixel for pixel at i = 0 and i = width - 1, where t hits exactly 0 and 1.